The layer-mask helpers mix two styles. Most masks are built from the class's named layer constants, but the two player/terrain/construction masks still spell the layer names as inline strings. If a layer is renamed, these strings can drift out of step with the constants and silently yield the wrong mask. The masks should share one source of layer names, with unchanged values.

Right now `PlayerTerrainConstruction` and `PlayerTerrainConstructionUIEntity` call `LayerMask.NameToLayer` with the literals "Player", "Terrain", "Construction" and "Entity". Their neighbours `ConstructionObstacle` and `EffectPlayer` already pass constants such as `Construction`, `Obstacle`, `Effect` and `Player`. That makes two places to edit for one layer name. A typo is also a real risk: `NameToLayer` returns -1 for an unknown name, and shifting 1 by -1 in C# sets bit 31 without any error. I'll switch those arguments to the constants. "UI" stays a literal because I'm not sure a matching constant exists. I still need to confirm that `Terrain` and `Entity` constants exist and hold exactly the same strings. Otherwise the masks change value.

I'll keep the expression-bodied properties, so the masks are still rebuilt on every read, as the doc comment describes. Caching them in static fields would change when `NameToLayer` runs, and that isn't the goal. A test should assert that both masks equal the values computed from the literal names.